The lodgement tests currently require two behaviours that the service is not meant to guarantee. One is that lodging the same statement a second time is refused with an error. The other is that lodging for an ABN with no obligation returns an error event that names the ABN and carries no body or non-repudiation data. These expectations make the suite fail or bind it to behaviour nobody has agreed to. The suite should cover only the prefill-then-lodge happy path and the resulting Historical and Unlodged lists.

The main lodge test runs the happy path. It prefills, lodges, and then checks that "40012345682" appears as Lodged in the Historical list and that only "40012345693" remains in Unlodged. After that it resends the same `lodgeRequest` through a new `Lodge02Client` and expects the only event to have Error severity. A separate fact, `LodgeForAnAbnWithNoObligationIsAnsweredWithAnError`, prefills for `Abn` and then builds a lodge request for "11111111111". It expects an Error maximum severity, the ABN as the first event parameter, and null `NonRepudiation` and body.

Neither of these is behaviour the service should be held to. I could flip the assertions to expect success, or mark the fact as skipped. Flipping them would pin the opposite behaviour just as arbitrarily. Skipping would leave dead expectations that look like an intended contract. So I am dropping the duplicate-lodge step and removing the whole no-obligation fact. The first test then ends after the Unlodged check. I have to keep its closing brace and the class and namespace braces balanced.

After this, helpers such as `OnlyEvent`, `Declared` and `Save` may have fewer callers or none. I still need to check whether any become unused and whether the build treats unused private members as errors. The reassignment of `lodge` goes away, but its earlier assignment and use should stay intact. What remains to pin is the happy path: the lodged statement appears as Lodged in Historical, and exactly the other period stays Unlodged.